The registry resync strategy fails to build because it refers to EngineWorkFlow.ReSync, but that workflow member is named Resync in the current enum. Resync runs need RegistryResync to compile again and still recognise when it applies, with no change in its behaviour.

RegistryResync.IsApplicable returns true when migrationDataService.EngineWorkFlow equals EngineWorkFlow.ReSync. That member name no longer matches the enum. MigrationDataService now returns EngineWorkFlow.Resync when its ReSync flag is set, alongside MidwayResync, OverrideConversion and RegularConversion. The strategy has to compare against Resync so that it is chosen for exactly the runs the service marks as resync. I am not adding an alias or string comparison. Matching the enum's real name keeps the check type-checked, and the comparison stays strict equality, so a MidwayResync run does not select this strategy.

The file also has a using for Miberia.Snow.Configuration.Interfaces. Probably nothing here uses that namespace anymore, and RegistryParseAndAssess is dropping the same import, so I am removing it here too. A test should set the service's workflow to Resync and expect IsApplicable to return true. It should also check that MidwayResync and RegularConversion return false.